In GetCountry, the names don't say what they hold or do. `_return` actually stores the country code from the reply. `ForRefresh` checks that code against `Codes`. `IN` is a "found in list" flag. Rename them so the consent flow reads clearly, with no change in behaviour.

Right now the reply's JSON goes into Stats, and only `country` is read. That value lands in the private field `_return`, and then `ForRefresh` is called. `ForRefresh` loops over `Codes` with an exact, case-sensitive comparison. If it finds a match, it sets `IN`, calls OpenQ and breaks. If nothing matches, it calls StartGame. None of these names says what it holds or does. `_return` reads like a method's return value, `ForRefresh` suggests a UI refresh, and `IN` is easy to misread as a keyword or a country code. I'll rename them to `countryCode`, `CheckCountry` and `listed`.

This is purely a rename. The loop, the comparison and both outcomes stay exactly the same. I'm not turning the loop into a LINQ or Array.Contains check, because that would change the code's shape in what should be a naming-only edit. `_return` is private, so only this class uses it. Still, I should grep for `ForRefresh` in case anything calls it by name, such as SendMessage or a UnityEvent wiring. A test should confirm that a listed code opens the question panel, and that an unlisted or differently-cased code starts the game.